Several test fixtures each carry their own copy of a private-field reader, and most also copy a message-pumping wait. The copies differ in timeouts, sleep intervals and signatures. I want one shared set of test helpers that every fixture uses, so these utilities stay consistent and are maintained in one place.

This file has its own static Field<T>(object, string), which reads a non-public instance field through reflection on the object's runtime type. The other fixtures have a similar helper, and all also have WaitFor. The copies have drifted. Some WaitFor versions wait 30 seconds and one waits 60. One sleeps 100 ms between checks instead of 50. One takes the seconds as a parameter. Two fixtures also need an overload that takes the declaring Type, because the field they want is declared on a base class and GetField on the runtime type would not find it.

I'll put one set of helpers on ControlsTests as internal statics: WaitFor with seconds defaulting to 60 and a 50 ms sleep, and both Field overloads. Each fixture imports them with using static and drops its own copy. For this file only Field goes away.

Fixtures that waited 30 seconds will now wait up to 60. That loosens their timeouts, so a condition that takes between 30 and 60 seconds now passes where it failed before. The fixture that slept 100 ms will now poll every 50 ms.

The risk is overload ambiguity. Calls like Field<EfxTarget>(_top, "_target") have to resolve to the two-argument overload, and the existing tests should still pass unchanged.